The scripted test harness is doing redundant scene lookups. The "wheel" command searches the scene for every SteeringWheel twice: once to check that one exists and again to set its angle. The scene setup adds components to "Water" by finding the object again by name right after creating it. I want both to reuse the object they already have, with no change in behaviour.

In the command dispatcher, the "wheel" branch calls UnityEngine.Object.FindObjectsOfType<SteeringWheel>() twice, once to test Length > 0 and once to index [0]. I'll fetch the wheel once with FirstOrDefault() near the top, beside target and other, and the branch will test the variable's truthiness and set wheelAngle on it. That means the lookup also runs for every other command, which is a small cost, but it matches how target and other are already resolved up front. I prefer it to declaring the wheel inside the else-if chain. FirstOrDefault needs System.Linq in scope, which I still need to confirm. The behaviour stays the same: if no wheel exists the branch is skipped and the command falls through to later branches, just as it does today.

In setup, the Renderer goes onto the result of Make("Water"), and WaterScript goes onto Named("Water"), a second lookup by name. If another object named "Water" existed, or if Named resolved differently, the script could land on the wrong object. I'll keep the object Make returns in a local and add both components to it. A test should check that "wheel" with a number sets the angle when a wheel exists, that it is a no-op when none does, and that Renderer and WaterScript sit on the same Water object.